The application shell's namespace has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every error report across the codebase has to spell it out to reach the shared ErrorLog, which includes the clipboard-parsing code that rejects empty or ragged input. This makes the calls hard to read, search and maintain. The shell namespace should get a meaningful name. All references to ErrorLog should follow it, so the project still builds and error reporting works exactly as before.

In this file, the clipboard parser reports three failures through the shell's ErrorLog: an empty clipboard text, an empty row, and a row whose tab-split column count differs from the first row's (ZeilenDiskrepanz). Each one calls KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with a null exception, a message, Severity.critical and true, and then returns null. The problem is only the qualifier. Each call goes through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog, and that name tells a reader nothing.

I'm renaming the namespace that holds MainForm and ErrorLog to AppShell, and updating every fully qualified reference. I could add a using directive here and drop the qualifier, but these calls are written fully qualified throughout the project. Keeping the form and changing only the namespace segment makes this a mechanical rename, and it avoids clashes with any other ErrorLog in scope. A namespace alias would leave the old name alive, and that defeats the point. The method names on ErrorLog stay as they are; renaming them is a separate job.

Nothing about behaviour changes. The messages, severities, null returns and the ZeilenDiskrepanz reset to -1 stay identical. Everything else that references the old namespace has to move in the same step, or the build breaks. That includes the paste and region code in VALDAREN, the grid, charting and GmsManager handlers, and MainForm's own self-qualified call. I still need to search for any remaining string uses of the old name, such as reflection or resource lookups. A test should feed empty text, a blank row and ragged rows, and check that null comes back and one critical entry is logged each time.